The view model files under Zendedex.ConnectionManager.Core.ViewModels and the SessionManager carry many using directives for namespaces they no longer reference, such as caching, tab and tree adapters, interactors, sorting and services. This clutter hides each file's real dependencies and adds noise to reviews and IDE warnings. The goal is to remove the dead imports and leave behaviour unchanged.

This file imports Zendedex.Caching, the Core Adapters.Tab and Adapters.Tree namespaces, Interactors, several Models subnamespaces (Launchers, Other, States, Tabs), Sorting, ViewModels.Tabs and Zendedex.ConnectionManager.Services. I believe none of these are referenced in the body anymore, probably left behind by earlier refactors. The imports that are still needed stay: MvvmCross commands, localization, navigation and messenger; Common.Models; the dialog interactions and view models; Core.Messages; Core.Models; Utils; ViewModels.Navigation; and the NodeModel alias. Sibling view models and SessionManager have the same problem, so I am cleaning them in the same pass rather than one file at a time.

The risk is extension methods or type names that resolve only through a removed namespace. For example, a LINQ-style helper or an attribute could compile silently today and fail once its import is gone. Ambiguity is also worth checking, because removing a namespace could change which type an unqualified name binds to. The NodeModel alias stays, so that name is unaffected. The real test is a clean build of the whole solution with no new warnings, and the existing view model tests should pass without changes.